In the Sage50 connector's invoice header setup, the local variable that holds the payment type is called `type2`, which says nothing about what it holds. Please give it a name that shows it carries the payment type, with no change in behaviour, so the code reads clearly.

The block sets a local to TransType.sdoSR by default. If the transaction has a PAYMENT_TYPE field and that field is set, the local is overwritten with the result of TranslatePaymentType on the field's string value. The local is then written as a byte to the header's PAYMENT_TYPE field, and AMOUNT_PREPAID is set next. The name `type2` hides all of this. A reader has to follow the flow to learn that it is the payment type, and the trailing "2" hints that there is a related first variable somewhere else in the method, which still needs a look.

I'll rename it to `paymentType` in its declaration, its assignment and the byte cast, and touch nothing else. The default, the condition, the translation call and the cast stay exactly as they are, so behaviour does not change. The variable is local to this block, so no other code is affected. No new test is needed, though existing tests that cover a missing, unset or present PAYMENT_TYPE should still pass unchanged.